The scene-building code wires many buttons to script components in the same verbose way. It creates the button, attaches a script to its GameObject, then reaches back through GetComponent<Button>() or a separate variable to register one of that script's methods as the click handler. This repeats for the star rating, rate and no buttons, play and level buttons, banner click and close, share, and pause. It is noisy and easy to get subtly wrong. I want each such button declared in one expression that names the script and the method it answers with, and gives back the script. Scene behaviour must stay the same.

Today there is a Click(name, parent) helper that returns a Button, an overload that also takes a UnityAction, and a Pointer variant. The overload only helps when the handler already exists, such as toLevels.MenuToLevels or pages.ClickLeft. When the handler lives on a script that has to be put on the button itself, the code falls back to a three-step dance. It calls Click, then .gameObject.With<T>() to attach ButtonStars, ButtonGP, ButtonStarNo, ButtonPlay, ClickBanner, CloseBanner and the rest. Then it calls GetComponent<Button>().onClick.AddListener(script.Method), or keeps the Button in a local just to add the listener. The repetition comes from a gap in the helpers: none of them can name a handler on a component that does not exist until after the button is made.

So I'll add a generic overload of Click that takes the component type T and a Func<T, UnityAction>. It builds the button with the existing Click(name, parent), adds T to the button's GameObject, registers onClick(script) as the listener, and returns the script rather than the Button. Returning the script matters because almost every caller goes on to set fields on it (StarsGold, BannerActivate) or needs its transform for a child label. The handler stays a lambda like s => s.ClickStar, so the caller still picks the method, and one helper covers ClickStar, Click, Play, ClickLevel, Close and StartingOpenCanvasForStar. I thought about a version that takes a method name string or an interface every button script implements. The first gives up compile-time checking. The second forces a shared contract onto unrelated scripts that use different method names. The lambda keeps it typed and local. C# can't infer T from the lambda, so calls will name T explicitly. That reads well anyway.

One detail needs care. The old code attached scripts with With<T>(), which is probably a get-or-add helper. The new overload will call AddComponent<T>() directly. On a button just returned by Click(name, parent) none of these script types should already be there. So I expect exactly one instance either way, but I'll check that Click doesn't put any of these scripts on its own. The order of some steps changes: the stars get StarsGold after the listener is registered, and level buttons are positioned with At after the script is attached. Both only matter at click time or are pure layout, so the order should not matter.

The call sites shrink accordingly. The silver stars come from Select over Click<ButtonStars>, and the foreach only assigns StarsGold. The rate and no buttons fold into the Label calls, using the returned component's transform as the parent. The per-level loop body becomes one statement. Play, ClickBanner and CloseBanner each become a single line. The existing play.ClickKey wiring on the Key button is untouched.

Other builder code repeats the same pattern. The pause menu's share button with ButtonsShare and the ButtonPause on the joystick canvas should move to the new overload too, so the style is consistent. That code has to be able to reach the helper, which I need to confirm when I touch it.

For tests, I'd build the scene and check a few things for each converted button. It should carry exactly one instance of its script and have one listener added at runtime. Invoking onClick should call the intended method, for example the Nth level button reaching ButtonPlay.ClickLevel. The assigned fields such as StarsGold and BannerActivate should be set. The labels RateText and RateNoText should still be children of the rate and no buttons. Level button positions should still match the 1920 and 150 spacing formula.